The analytics buffering and family-deletion clean-up code still uses the older Revit-specific property-type enum and an older call shape for the changeset sorting helper. Related analytics code already classifies change records by the shared model's property-type enum. This file needs to match that classification so it builds against the current model and sorting helper. Family records must still be recognised as before: the clubbed change-type override and the removal of orphaned family deletions must keep working. The latest buffered changeset must still come from the same end of the ordered buffer.

Right now this analytics class decides whether a change record is a family by comparing `ElementPIInfo.PropertyType`, or `PIII.PI.PropertyType`, with `(int)RevitEnums.GCPropertyType.GenericFamily`. It does this in three places. The first is the clubbing path, where a generated record overrides `matchingCR.ChTy` when the property type is a family, the matching record has no `MappingState`, and the change types differ. The second is the query that collects deleted family records with an empty `ParentName`. The third is the query that collects deleted family-type records with a non-empty `ParentName`. `GetLatestBufferedChangeset` also calls `AnalyticsElementsManager.GetSortedChangesetList(..., ascending: true)` and takes the first entry of the resulting `SortedList`.

The need comes from the move to the shared `MelreNix.Model.PropertyType` enum. The prioritising code elsewhere now checks `MelreNix.Model.PropertyType.Parameter` where it used to check two `FtPropertyType` parameter values. So the integer stored in `PropertyType` is probably now written in terms of the model enum. If that is true, comparing it with the old Revit enum's integer could silently mis-classify records, or fail to build if the old enum is gone. The family concept in the model enum is `ExternalFamily`, so all three comparisons should use `(int)MelreNix.Model.PropertyType.ExternalFamily`. I will keep the int casts, because `PropertyType` is stored as an int, and in the deletion queries it is compared through a nullable chain.

The sorting helper's parameter is probably now `descending` and not `ascending`. I want the same order as before, so I pass `descending: false`. Passing `true` would flip the order, and `FirstOrDefault()` would return the other end of the buffer. I will check how the helper treats that flag before relying on it. I am also giving `includeDeleted` on `GetBufferredChangests` a default of `false`, so callers that only care about undone changesets can leave it out. `GetLatestBufferedChangeset` keeps its three required parameters and still passes `includeDeleted` through explicitly, so its behaviour does not change.

The edge cases are in the deletion clean-up. Family records and family-type records are told apart only by whether `ParentName` is empty, and both now depend on the same `ExternalFamily` check. If the model enum maps a family type to a different value, the type records would drop out of `allDeletedFamilyTypeRecords`, and every deleted family would look as if none of its types were deleted. I need to confirm how the producer of these records fills `PropertyType` for family types. The null-conditional chain `x.PIII?.PI?.PropertyType` still protects records with no property info. Any other place in the project that still compares against `RevitEnums.GCPropertyType` for these records also needs a look.

A test should build a changeset containing a deleted `ExternalFamily` record with no parent and a deleted `ExternalFamily` record whose parent names that family. It should check that the family deletion is kept or dropped as before. A second test should cover the clubbing override: an `ExternalFamily` record with a null `MappingState` and a differing change type should end with `ChTy` updated. A third test should show that `GetLatestBufferedChangeset` returns the same changeset as it did before the sorting call was changed.